The shared audit-event categories and directory node types used by the client have been reorganised. This navigator code still refers to the old, action-specific audit events and the old decoder node type, so it no longer lines up with them. Decoder removal, pushing configuration to a decoder, and deleting people-counting views from a folder should be recorded under the broad categories those areas now use. The decoder properties dialog should go on checking the user's permission against the decoder node type. This keeps audit history consistent and lets the client build.

This file writes audit entries with fine-grained event values. Deleting people-count views inside a folder uses `AuditEvents.PeopleCountViewDeleted`, and removing a decoder uses `AuditEvents.DeviceRemoved`. After `RefreshDecoderTreeNode`, a config push to a decoder is logged as `AuditEvents.CameraConfigChanged`, which is odd, since the target is a decoder and not a camera. The properties dialog sets `readOnly` from `IsUserAuthorized(DirectoryNodeType.DeviceDecoder, device.Id, PermissionCodeEnum.PropertiesView)`. The sibling files are moving the same way: `DeviceRemoved` becomes `Devices`, every `PeopleCountViewModified` becomes `PeopleCountView`, `MAP_FOLDER` becomes `MapFolder`, `Coordinator` becomes `Server`. So the enums themselves have probably been reshaped, and these references have to follow.

I map each old value to its category. `PeopleCountViewDeleted` becomes `PeopleCountView`. Both `DeviceRemoved` and `CameraConfigChanged` become `Devices`. `DeviceDecoder` becomes `Decoder`. I don't want to keep per-action values alongside the categories, because the other files have already collapsed to one category per area. The specific action then lives only in the `TextId` description passed to `AuditHistoryAdd`, and those descriptions stay as they are. The permission code `PropertiesView` and the arguments around it don't change.

One thing needs checking: anything that filters or displays audit history by event value, and whether entries stored under the old codes still resolve. I'll also search the rest of the project for leftover references to the old member names, since other files change too. Tests should assert three things. Removing a decoder and pushing config to one both log under `Devices`. Deleting a people-count folder logs each view under `PeopleCountView` with the delete-audit text. The properties dialog is read-only exactly when the user lacks `PropertiesView` on the `Decoder` node for that device id.